In the arcade launch settings, the "Launch with sound" checkbox shows the wrong saved value. It starts from the general sound-on-load preference, not the arcade's own sound preference. The box should show and reflect the arcade's sound choice so the two settings stay independent.

The arcade options dialog in MainWindow builds its checkboxes from `_settings`. Autoplay reads `ArcadeAutoplay` and stats reads `ArcadeIncludeStats`, but the sound box reads `SoundOnAtLoad`, which is the non-arcade preference. So the box opens showing whatever the general sound setting is, and the arcade's own `ArcadeSound` value, which probably exists for this purpose, never appears in the dialog. The fix is to initialise `soundCheck.IsChecked` from `_settings.ArcadeSound`, matching its arcade-prefixed neighbours. I won't try to keep the two settings in sync, because they are meant to be separate.

I still need to check the code that saves the dialog's result. It should write `soundCheck` back to `ArcadeSound` and not to `SoundOnAtLoad`, or the round trip stays broken. I also need to confirm that the arcade launch path reads `ArcadeSound`. A test should set the two settings to different values and check that the box reflects `ArcadeSound`.